The lost-ring script still depends on the Boo and UnityScript runtime helpers. It looks up the terrain block's type and its own collider radius by name at run time, and it moves the ring through a chain of temporary copies with names like num2 and num5. That ties the project to a runtime library that the other scripts are also dropping. It also makes the bounce and slope logic hard to read or check. I want the script in plain, statically typed C#, with readable names. Falling, gravity, fall cap, bounce and slope behaviour must stay exactly as they are.

Today FixedUpdate scales speeds by a frame factor called num, which is Time.deltaTime times 60. It moves x by xSpeed and writes the position back, then reads the position again, moves y by ySpeed and writes it back again. Along the way it creates several unused temporaries. It then subtracts grv times the factor from ySpeed and caps the fall at maxFall. In the trigger handler a ring that is not rising fetches TerrainBlockInit as an untyped object and tests it with RuntimeServices.ToBool. It reads "type" through UnityRuntimeServices.GetProperty and compares it with boxed equality. It gets the collider's "radius" by name and adds it through a dynamic op_Addition. It also reads bounds.min.y into a variable that nothing uses.

The need is mostly removing the runtime dependency, which other scripts are dropping at the same time; probably the goal is to remove the Boo runtime from the project. Readability matters too. The slope arithmetic is the part most likely to be wrong, and it is buried under names like num2 and num6. I'll rename these to left, right, surfaceY, width, height and along. I'll rename num to deltaStep and update the constructor comment that mentions it.

For movement I'll take one copy of the position, add both offsets, and assign it once. The old code wrote x first and then read the position back before adding y. Neither step depends on the other, so the result is the same. For the block I'll cast GetComponent to TerrainBlockInit and test it with Unity's implicit bool, which keeps the old null-or-destroyed behaviour. I'll compare block.type directly with 1 and 4. That needs type to be an integer field on TerrainBlockInit, and I still have to check this. If it is some other numeric type the comparison still compiles, but I want it confirmed. The variable along only gets a value inside the two slope branches and is only read there. So I can declare it without the default(float) initialiser.

The radius is the one place where typing narrows behaviour. Looking up "radius" by name would work for any collider that has that property. Casting collider to SphereCollider throws if the ring prefab uses something else, such as a capsule. I'll check the lost-ring prefabs and expect them to carry sphere colliders. I'm not adding a fallback, because a wrong collider ought to fail loudly. The unused min.y read can go.

Edge cases stay the same. A rising ring (ySpeed above zero) skips the handler and passes up through blocks. The horizontal check still excludes x past the right edge and includes x equal to the left edge, and both bounds are inclusive as before. A ring is snapped only when restY is not below its current y. Then ySpeed is multiplied by -0.75. For block types other than 1 and 4, surfaceY stays at the top of the bounds. Once the Boo using line and the dynamic calls are gone, the file should need nothing beyond System and UnityEngine.

A test should pin several behaviours. At deltaStep 1, one step moves the ring by exactly xSpeed and ySpeed and lowers ySpeed by grv. Fall speed never drops below minus maxFall. On a flat block, a falling ring ends at the top of the bounds plus its radius, with speed reversed to three quarters. For the documented example, a type 1 block 4 wide and 2 high with the ring 1 unit in from the left, the surface is 1.5 below the top. The mirrored case for type 4 should give the surface 0.5 below the top. A rising ring inside a block is left untouched.